Running detection fires when the left knee has not moved forward and the player only swings the hands on y with the right hand rising and the left falling. No knee motion is needed for that case. Only real strides should count here, so the right knee must advance.

In the branch taken when iLeftKneeForwardRun == 0, the condition has two alternatives. The second requires the left hand to rise on y, the right hand to drop on y, and the right knee (jointsPos[17]) to move forward on z relative to lastSegRightKneePositionRun, each by more than 0.05f. The first only checks the opposite y swing of the hands, with no knee term at all. The comment admits this differs from the other branches. So a player standing still and waving their arms can register a run step.

I will make the first alternative compare hand positions on z, right hand back and left hand forward, and add the same right-knee z check used by the second. Both paths then need a stride. The second alternative stays as it is, and I will rewrite the comment to match. Tests should confirm three things. A hand swing with a still knee no longer counts. A z swing with the knee advancing counts. The second y pattern with the knee advancing still counts. The old first y pattern, right hand up and left hand down, will stop matching even when the knee moves, so I should check that this is acceptable.